Several UI test classes each keep their own private helper that simulates a user clicking a flex grid cell, and the copies have drifted apart. They find the inner grid in different ways, take different parameter types, and one does not pump the message loop after the click. Tests across the cadastros, férias, relatórios and rescisão menus should all simulate a cell click the same way, from one place next to the other shared test utilities. Then a fix or behaviour change applies everywhere and click handling stays consistent.

Today this class has a private ClicaCelula that takes a VB6MSFlexGrid. It finds the first DataGridView among the grid's descendants through Todos, calls the protected OnCellClick by reflection with a DataGridViewCellEventArgs(coluna, linha), and then calls Application.DoEvents. MenuFeriasTests has the same logic but types the grid as Control. MenuRelatoriosTests reads grade.DataGridView directly. MenuRescisaoTests also uses grade.DataGridView but skips DoEvents entirely. These are four copies of one idea with small, accidental differences. That is the cause of the inconsistency, and it makes it unclear which behaviour a test actually relies on.

I want a single ClicaCelula on Programa, which the tests already use for Entra, QuandoAbrir and Mensagens. Each call site then becomes Programa.ClicaCelula with the same grid, row and column arguments, and the four private copies go away. Writing a fifth local copy, or picking one class's version and importing it, would keep the scattering. For the shared version I lean toward reading the grid's DataGridView property and always calling DoEvents. Handlers that open lists or fill fields after a click should settle before the next assertion, and the Rescisão copy probably only worked without DoEvents by luck. Every call site I touch passes a flex grid field (grGrid, grGrade, grCot), so a VB6MSFlexGrid parameter probably fits. The Férias signature took Control, though, so I need to confirm its grCot is really that type.

Row and column keep their current meaning: counted from 0, with the fixed row included. The existing tests are the check. In Rescisão, the click at (2, 2) must still put "X" in TextMatrix(2, 2), and the click at (1, 1) must still fill txCodSolicitacao with "1", now with DoEvents in between. The Relatórios tests that follow a click with EscolheNaLista should keep picking from the list the click opens.